In the scene setup, several objects the player is meant to touch or walk through cannot register contact. The 22 held objects, the Painting and the four checkpoint objects (CheckPoint0, CheckPoint1, CheckPoint2 and FinalPoint) are built without colliders. As a result, trigger-driven scripts such as the checkpoint logic and the painting interaction never fire when the host asks for a touch. These objects should be able to take part in contact events like the other interactive objects in the scene, so that the levels can be played through from start to finish.

The scene builder passes component types to Obj to create each object. Most interactive objects already get typeof(Collider): the DiaperPickup, the Brush and the Door all do. The Painting only gets a Renderer and its painting script. The checkpoints under checkPointParent get nothing beyond their tags. The held items made through Many("Held", 22, player) are plain objects as well.

The trigger path in the engine probably needs a collider on both sides before it does anything. The host now reports "no colliders to touch" when Engine.Trigger returns false, which suggests these missing colliders are exactly why touches went nowhere. I still need to check the exact rule inside Engine.Trigger.

The fix is to give these objects colliders where they are built. For Painting and the checkpoints, I add typeof(Collider) to the existing Obj calls, which matches how the other interactive objects are declared. Many does not take component types in this call, so I add a Collider to each held item in a loop right after the list is created. That runs before the items are renamed and tagged, and it does not depend on which index holds which item. Two checkpoints and FinalPoint start inactive, and adding the component does not change that.

A test should touch the player against CheckPoint0 and expect the checkpoint handler to run rather than the "no colliders to touch" message. Tests should also cover touching the Painting with the brush and a held feeder against its target. I should also check that none of the held items already received a Collider elsewhere, so no object ends up with two.